The UI test classes each carry their own private copies of the same helpers: tapping a list row by the text it shows, waiting for a condition on the main thread, and faking an interface. The server's output-copying writer is duplicated too. The copies have drifted apart, so one version should be shared by every test.

This test class keeps private versions of TapRow, Until and a DispatchProxy-based Fake<T>. Another test class has nearly identical copies, but its Fake<T> also has a Default helper, so the copies have already diverged. Separately, the printout capture nests its own private Tee that duplicates the one in CampusServer. I move the helpers onto the shared test base that already has OnPage and SignIn, as public static members. That beats keeping one class's copy and having the others call into it, because that base is probably already in scope for every test. Fake<T> keeps the Default helper. It uses fully qualified System.Reflection names, probably because that file lacks the using.

CampusServer's Tee changes from private to internal, and Printout constructs CampusServer.Tee instead of its own nested copy. I delete the local copies here and in the other test class. Call sites must still compile unqualified, so I need to check that each test class can reach the base's members without a prefix. Behaviour should not change. A test should show that the existing tests, including the ones that tap rows and use fakes, still pass.